Selectors on a nexus kind (triangles, edges, points) do nothing at render time. A kind can hold a list of selector modules such as random, size, distance, perlin or wave. Today only the kind's flags, amount and bias reach the renderer, so the selectors are dropped and toggling one has no visible effect. The enabled selectors of each enabled kind should reach the renderer in list order, each with its own per-selector data. That data should be kept current when properties or the model-to-world matrix change, so a selector can react to placement. Its memory should be released when the group goes away.

Right now UpdatePara writes Active, Flags, Amount and Bias into a ParaWriteNexusPrim for each kind. It writes a missing or disabled kind as not active. Nothing about the kind's selector list ever gets into that struct. The renderer has no way to find the selectors, so they are inert. The fix needs a place in the para struct for selector data, code that fills it, and a way for that data to follow the matrix.

My plan is to give ParaWriteNexusPrim three fields: a Modules pointer, ModuleCount and ModuleStride. The renderer then walks a flat array of equal-sized blocks, and each block starts with a ParaWriteNexusModule header. I could hand over an array of pointers to separately allocated blocks. A single unmanaged buffer with a fixed stride is simpler for the reader, though, and needs only one allocation per kind. The stride is the largest of the sizeof values of the five selector block structs, so any selector fits in any slot.

Setup and per-change writing are different jobs, so I'm splitting them. InitPara runs when the renderer instance is created. It clears the para fields, sets the stride, and stops early for a null or disabled kind. Otherwise it gathers the enabled, non-null selectors into activeSelectors, keeping list order. It grows the buffer only when the count exceeds the current capacity, freeing the old block before allocating the new one. Then it calls each selector's Init on its slot. UpdatePara gains a ref Matrix44A ms2ws and, after writing flags, amount and bias, calls Update on each selector with the matrix. That is why the group's Update has to pass ms2ws through. It already fires on changedFlag or matrixchanged, which covers the matrix case. The group's instance creation must call InitPara for all three kinds right after it resolves triangles, edges and points.

Several edge cases need care. UpdatePara loops to para->ModuleCount but indexes activeSelectors. That holds only while the list and count stay in step, which is true as long as InitPara is the only thing that rebuilds them. If a selector is enabled or disabled after init without a fresh InitPara, the set the renderer sees stays fixed until the next init. I should check whether instance creation reruns on that kind of edit. A kind that turns disabled later still keeps its earlier ModuleCount in para, so the renderer may need to look at Active first. The buffer is freed in Dispose(bool), and the fields are zeroed so a second dispose is harmless. The base Dispose still runs afterwards.

A test should check several things. A kind with a mix of enabled and disabled selectors should get exactly the enabled ones, in order, at stride-spaced offsets. A disabled or null kind should get a zero pointer and a zero count. Re-running init with fewer selectors should reuse the buffer, and running it with more should grow it. Changing only the matrix should cause every selector's Update to be called with the new ms2ws.